When a pipe part is converted from inches to millimetres, its diameter, wall thickness and cut root gaps convert, but its length and end points stay in the old units. The part ends up with mixed units and wrong geometry. Every stored dimension should convert together.

ConvertToUnits currently runs convertTo over OuterDiameter and WallThickness and then over each cut. The backing _length field and the EndPoint of PartEnd1 and PartEnd2 are never touched. After inches to mm, Length still reads 50 and the end points still hold inch coordinates. I will convert _length through the same convertTo helper. The end points are Point3D, not decimals, so I will scale them as vectors by convertTo(1m) cast to double. That reuses the existing factor and avoids writing a second conversion table. The cast to double means end-point coordinates need a tolerance when checked, not exact equality.

In the test I will check Length before conversion (50) and after (1270), and check PartEnd2.EndPoint.Y against 1016 to 6 places. The existing round trip back to inches stays in the test. I am also adding a check that CopyObj on PS_JSON_Cut carries CutName and YStart across.